This toys view model file has picked up a long tail of using directives it no longer needs, from platform, analytics, GDT, importer, security, localization and several prompting namespaces, and these make its real dependencies hard to read. The scale method selector's construction also names its arguments (options, currentValue, name), which ties the call to the exact parameter names of SelectableValue. I want the unused imports gone and that call written positionally. The scale method dropdown must behave exactly as it does today: the same options, the same current value and the same label.

The file's header lists many namespaces. Among them are Base.Platform, GARSALIA.Data.Metrology.Results, GARSALIA.Enterprise.Analytics, GARSALIA.GDT.Master and GARSALIA.Importers.Navigation. There are also the Alignments bindables, AddToyCommands, the ScanSteps, ToySteps and VerificationSteps prompting namespaces, SecurityModules, the GarsaliaDockWindowHost base, UI.Interfaces.Localization and UI.Interfaces.Security. I believe nothing in the class body references these any more. The risk in removing a using is that it may have been supplying an extension method or a type that is used without qualification. So I intend to drop them and let the compiler confirm; any error would point to the one namespace that needs to go back.

The ScaleMethodDisplay getter lazily builds a SelectableValue<ScaleMethod>. It passes false first, then three lambdas by name: one enumerates every ScaleMethod value, one returns _scaleMethod, and one returns PropertyStrings.Scale_Method. With positional arguments, the call no longer breaks if those parameter names are renamed or reshaped. I am not changing the lambdas themselves, and the object initializer that follows stays as it is.

The edge case I care about most is argument order. Named arguments guard against mismatches in order, and positional ones do not. Before I write the call this way, I need to check SelectableValue's constructor and confirm that options, current value and name really are the second, third and fourth parameters, in that order. If there is an overload, I also need to confirm the positional call still resolves to the same one. Otherwise the dropdown could end up taking its label from the wrong lambda. The comment inside the initializer still applies: the command sets the private _scaleMethod field by reflection, so I must not rename that field as part of this tidy-up.

Apart from the using lines and the scale method call, nothing else in the file should need to change. For verification, a build is the main check that no removed namespace is still needed. Beyond that, a test or a manual check should pin down that ScaleMethodDisplay lists every ScaleMethod enum value, reports the current _scaleMethod, and shows the Scale_Method label. Selecting a different value should still update the field through the reflection-based command.